The avatar tab handles one uploaded picture, but nothing makes sure that a player's uploaded pictures build up over time. A picture uploaded after signing in again should be listed together with the earlier one, and a later sign-in should show both. That later sign-in should list the server's four avatars plus the two uploads. Players expect their past uploads to stay available. The server should keep every uploaded avatar in the player's profile, and each sign-in should list them all. This should hold even when the same picture is uploaded twice.

Today the avatar-tab test signs in once. It sets the login, connects, waits for authentication, calls `ChangeAvatarController.OnLogin()`, opens `AccountSettingsView2` on the Avatar tab, and waits until the view's `_itemsToShow` field is non-null. It then checks the four server avatars and disconnects. It applies a standard avatar, offers the premium account, and uploads one picture through the private `OnPicturePicked`. It waits for `ChangeAvatarModel.CustomAvatars.Count == 1` and checks that the download address serves the same bytes. Nothing covers a second upload, or what a later sign-in shows. That is where a player's uploads could be replaced or forgotten.

I want the test to go through a real sequence. First comes a sign-in, then an upload, then another sign-in and upload, and then a third sign-in that lists everything. To do that without repeating the setup three times, I'll fold the sign-in and tab opening into a local `Func<ChangeAvatarView>`. It connects, authenticates, runs `OnLogin`, shows the tab, finds the single `ChangeAvatarView`, waits, disconnects, and returns the view. `SignedInServer.InitPremiumServices(data)` stays outside, since it only needs to run once. The disconnect moves into the helper. The first upload already happens after disconnecting, because the picture goes to the configured address rather than over the connection. So uploading again after each helper call matches what already works.

The wait condition needs to change. A non-null `_itemsToShow` only says the view built a list. It does not say the profile's custom avatars have arrived. On the later sign-ins that is exactly what I'm testing, so the helper waits on `ChangeAvatarModel.CustomAvatarsInited` instead. This only works if the flag is reset at each sign-in, probably in `OnLogin` or wherever the avatar model is rebuilt. If it stays true from the first sign-in, the wait passes at once and the count assertion races the server. That reset still needs a look and may be part of the other changes.

The server side is probably where the real fix lives. It has to append a new upload to the profile's `customAvatars` instead of overwriting it. It also has to give each upload its own id even when the bytes are identical, because I deliberately upload the same temp file twice. Deduplicating by content would make the count stay at 1 and the listing come out as 5. On the client, `CustomAvatars` must keep the earlier entry after the new sign-in reloads it, and then gain the second. Otherwise `Count == 2` is never reached and `RunUntil` fails.

I'll also stop resolving the method through `tab.GetType()` and look up `OnPicturePicked` once from `typeof(ChangeAvatarView)`, keeping the `MethodInfo` in `pick`. Then I can invoke it on whichever view the helper returns. The test's name should say it now uploads two pictures that a new sign-in lists, and the comment at the top should say the avatar model is set up at each sign-in.

What the test pins down is this. After a second sign-in and upload, the model holds two custom avatars. A third sign-in lists six items: the four server avatars, `standard1.png`, `standard2.png`, `premium1.png` and `premium2.png`, plus both uploads. The existing checks stay as they are: the first upload's id leads `_itemsToShow`, and its bytes match what the download address serves. The temp file is deleted only after both uploads, since the second one reads it again.